When a Lua script calls obj.passToScript or obj.getFromScript with an index that points back at the object's own script (for example `me`), the object loses its timers and its tag actions. A timer set just before the call no longer exists afterwards, and the list of actions comes back empty. Passing to or getting from your own stored index should leave everything in place: the stored values stay as they are, and timers and actions keep working exactly as before the call.

In passToScript, the code calls saveToScript(), looks up the RunLUA on storedObjs[index], and then copies the InData stores into that script. The copy clears the target's collections and refills them from the source. Further down, it probably does the same for storedTimers and tagScripts, taken from myScript. getFromScript copies the target's dictionaries into InData and calls saveToScript(). It then clears myScript.storedTimers and myScript.tagScripts and refills them by iterating _script's collections. When the index resolves to the object itself, _script and myScript are the same instance. Clearing the destination therefore empties the source before the loop reads it, and the timers and tag scripts are wiped.

In passToScript, saveToScript() already writes InData into myScript, so for the self case nothing more is needed. I will skip the whole copy block when _script == myScript instead of trying to reorder it. In getFromScript, the dictionary copy into InData is harmless for the self case, and saveToScript() still runs. Only the timer and tag-script copy needs to be skipped when the two are the same. I prefer an identity check here over snapshotting the collections before clearing. A snapshot would still rebuild every LuaTimer and IfTagDo, which resets their state for no reason. Copies between different objects behave exactly as they do now.

The test should set a timer and an action on one object, then call passToScript(me) and check that getTimeLeft still reports the value that was set. It should then call getFromScript(me) and check that the time left is unchanged and that listActions still starts with the action's name and tags.